The GUI's startup wait misbehaves after a scene reload because its three-second timeout counts from game start, not from when the scene loaded. Also, after this touch handling, the current object stays selected unless it was the temporary one. Both should reset per scene/touch.

The stabilization check waits until `framesAmount` reaches 5. It then moves `displayState` to `Entering` if `Time.time` exceeds 3 s, or if the frame time is under 0.1 s and the averaged framerate matches the previous average within 0.01. `Time.time` counts from app start. On any scene loaded more than 3 s after app start, the timeout branch is therefore already true, and the framerate-stability wait is skipped. `Time.timeSinceLevelLoad` restarts per scene, so the 3 s fallback keeps its intended meaning. A check should pin down that the GUI does not enter immediately on a reloaded scene.

In the touch branch, after `TrySetDraggingObject`, `currentTBD` is cleared only when it equals `temporarily`, right after `DestroyClean(true)`. Any other `currentTBD` remains set, and later touches probably keep acting on a stale selection. I'll clear `currentTBD` unconditionally after that check, while still destroying only the temporary object. A test should confirm that `currentTBD` is null after that branch for both temporary and non-temporary objects.